The Carta Porte 3.1 complement we generate has a schemaLocation attribute that holds only the XSD address, with no namespace in front of it. Validators and the SAT expect namespace/location pairs, so the CFDI can be rejected. The generated complement should carry a correctly paired schemaLocation.

When the writer opens the cartaporte31:CartaPorte element, it declares the xmlns:cartaporte31 namespace and then writes xsi:schemaLocation with only the XSD location. The XML Schema spec defines xsi:schemaLocation as whitespace-separated pairs of namespace URI and schema location. A single token breaks that rule, so a strict validator or the SAT's checks probably fail or ignore the hint. The fix is to put the CartaPorte31 namespace URI, the same value already used for xmlns:cartaporte31, in front of the XSD location, separated by one space. I'm keeping the attribute on this element rather than merging it into the root cfdi:Comprobante schemaLocation. That keeps the change small, and nothing else in this block changes.

The value must match the declared namespace exactly, or the pair won't resolve. Other complements written in this file probably have the same single-token problem and still need checking. A test should generate a Carta Porte document and assert that the attribute has two tokens: first the namespace declared for the cartaporte31 prefix, then the XSD location. Ideally the test also validates the document against the schema.